The flag creator code is hard to read because many locals have generic names like `component`, `str` and `list`. Someone reading `FlagCreatorDialog`, `PaletteSelector` or `FlagPaletteItem` has to trace each assignment to learn what the variable holds: the dialog, an emblem id, the colour list or a palette cell. There is also a `(string)null` cast in the emblem preview setup that adds noise. Please tidy these so each local says what it holds. Nothing the player sees or does should change: no behaviour, no serialized names, no public signatures.

Today `FlagCreatorDialog.Show` and `ShowAlliance` load the flag selector prefab, grab the `FlagCreatorDialog` component into a local called `component`, call `Setup` and return it. `Setup(PersonalFlag)` pulls the background, foreground and emblem ids out of the flag, putting the emblem id in a local named `str`. The private `Setup(mode, colour1, colour2, imageId)` turns `Config.Shared.flagColours` into a `List<FlagColour>` called `list` and passes it to both palettes. In `PaletteSelector`, the loops over `grid.VisibleCells` fetch each `FlagPaletteItem` into `component`. Each `FlagPaletteItem.Setup` overload copies the layer or colour id into `str` before using it for both the GameObject name and `this.id`. The code works. The names just say nothing about the data, so readers keep re-deriving it.

The plan is local renames only. In `Show` and `ShowAlliance` the local becomes `dialog`, the emblem id becomes `emblemId`, and the colour list becomes `colours`. The palette cell becomes `paletteItem` in both `PaletteSelector` loops, and the shared id in the three `FlagPaletteItem.Setup` overloads becomes `itemId`. I could add helper methods or fold the repeated "load prefab, get component" code in `Show` and `ShowAlliance` into one private method. That would change structure, though, and this pass is meant to be purely about naming, which keeps the review trivial. Locals are not serialized by Unity and are invisible outside their method, so no prefab or scene data depends on them.

The one edit that is not a plain rename is dropping the `(string)null` cast in the call to `EmblemSymbol.Setup(personalFlag, ...)`. A cast on `null` can decide which overload is chosen. Before removing it I need to check every `Setup` overload on the emblem symbol type. If another two-argument overload takes a `PersonalFlag` first and a reference type second, the bare `null` either becomes ambiguous, which fails to compile, or binds to a different method. If there is only one candidate, the call resolves the same way and the cast was just noise.

Edge cases are about keeping meaning exactly. In `PaletteSelector`, the null check on the fetched item must stay, and it must stay ahead of the `.id` access and the `SetImageColours` call. In `FlagPaletteItem`, the renamed local must feed both `gameObject.name` and `this.id`, in the same order as now. The null-flag path in `Setup(PersonalFlag)` must still pass nulls for all three ids, so nothing starts selected. The existing comments about handlers being added on each `Setup` call stay accurate, because that code is untouched. I am not changing control flow anywhere. I should also grep for any other file that copies these same generic local names, so the naming stays consistent with the palette classes.

There is no new behaviour to test. The main check is that the project compiles, especially the emblem symbol call. A useful regression test would open the dialog through `Show` and `ShowAlliance`, both with and without an alliance flag. It should assert that each palette's selected id matches the flag's background or foreground id, that each palette's prohibited id is the other colour, and that the palette cells' GameObject names equal their ids. Those facts pin down exactly what the renamed locals carry.